When a tracker's recertification profile source changes, the audit trail entry currently shows the ordinary profile source label. Reviewers reading the history can't tell that the recert field changed rather than the regular one. The entry should carry its own recertification profile source label.

In the audit-building code, each field comparison follows the same pattern. `HasUpdateOldToNew` checks old against new, and if they differ, `ConstructDetailDTO` is called with a label and the localized old and new values. The `RecertProfileSource` comparison reuses `OCMLabel.OCM.OCM_ProfileSource` as its label. It was probably copied from a neighbouring profile source check. So a recert change is reported under the same caption as a plain profile source change, and the two look the same in the trail.

The fix is to pass `OCMLabel.OCM.OCM_RecertProfileSource` in that one call. The comparison and the localization of values stay as they are. I still need to confirm that this label key exists in `OCMLabel.OCM` and has localized text in every supported language. If it doesn't, the audit screen would show a missing key. A test should change only `RecertProfileSource` and assert that the detail entry carries the recert label with the correct old and new localized values.